When a new hero loses an exam tower fight, the game does not bring the player back to the tower screen. The lost run should return to the tower screen, as a cancel on the stage fail screen does, so players can go on with the tower.

Today the tower test stops once it checks that the arena's battle started against the floor's enemy, with the health the tower screen showed. A new hero cannot beat that enemy, so the fight is lost. On a loss, the stage stop code sets CurStageStopType to Failure, but the lost run probably does not return to the lobby's exam tower panel. The fix in the game code is to treat a lost tower run as a quit, the same way the stage fail screen's cancel does, by setting CurStageQuit. An empty skill slot on the enemy may also need to be skipped during the fight so it does not break.

The test should show that the player really comes back. After the battle checks, I wait for any line under UI_Canvas_Lobby/Layer_Panel/UI_Panel_ExamTower/. A whole lost fight takes time, so the timeout is 300, much longer than the default. Matching on the path prefix keeps the test from depending on any one child element.